This file, like its neighbours, is cluttered with single-use temporaries that exist only to be passed straight into the next call. Examples are the start/end pair before SelectRange, the AboutDialog local, the sanitized title variable and a redundant float cast in the progress computation. They make the code noisier to read and review. I want this file tidied with no change in behaviour.

The main-form code has several spots where a value is stored in a local and then used exactly once on the next line. In the item-selection path, start and end just hold item.AbsoluteStart and item.AbsoluteEnd for scriptEditor.SelectRange. ShowInfoDialog_Click creates an AboutDialog into a local only to call ShowDialog on it. The import path holds the sanitized script title in title before appending StringTable.G(6779) to build m_projectFileName. In the progress computation, total is cast to float even though remaining is already cast, so the division is float either way. I plan to inline each of these. I considered leaving the locals in place for debugging, but they carry no names that explain more than the expressions do. The same cleanup is happening across the sibling files, so consistency argues for inlining.

Edge cases are about order of evaluation and types. Inlining keeps the same argument order, and each value is still read once. Dropping the second float cast leaves the division in float because the left operand is float, so the position formula in the comment still gives 250 for its example. Every call keeps its receiver and arguments, and the dialog is still shown. No test changes behaviour. I'd rely on existing tests plus a build, and probably check the position formula against the comment's example.